The host test for an actor made on another device (one whose T-shirt uses a user picture missing on this device) opens the actor directly from the actor hub and skips the tap a user makes. Dressing one's own actor is a paid job, and on the free tier the actor's card should show a lock instead. The test should follow the user's path. It should show that the lock appears on the free tier. With a paid plan, tapping the card should start tailoring and still end with the expected missing-assets failure status.

Right now the test saves the actor through ActorStore and arms DemoPage.TailorStarted. It then goes to //actor and calls OpenAsync on the ActorHubPage with the actor's id. After that it waits for the tailor to be ready, runs it, and checks the "[Tailor] NG 着せ替え" log line and the Tailor_ApplyFailed status. Calling OpenAsync directly skips the card tap and any tier check tied to it. So the test would still pass if the free-tier lock were missing, or if tapping the card were broken.

I'll keep a reference to the hub and tap the card through its automation id, "actor_card_" plus the actor id. Then I wait until the top modal contains a Button with AutomationId "tier_lock_close" and close it with that button. Next I switch to a Creator plan using FeatureTiers.DefaultOverride and FeatureTiers.Refresh, which is probably the test hook the project already has for plans. I call hub.RefreshAsync so the card picks up the new tier. Only then do I arm TailorStarted and tap the card again. Arming it late means the locked first tap can never complete it by mistake.

The body runs inside the RunHere callback, so I record that the lock was seen in a local flag and assert it after RunHere returns, next to the existing log and status checks. The existing assertions should stay as they are, so the test still pins down the missing-assets message for the picture. One thing still needs a look: whether the plan override is reset between tests. If it leaks, it could change how later tests see the tier.